The gymkhana challenge HUD does nothing today. Every method (start, chronometer, score updates, drift and jump scores) throws a not-implemented error, so entering a gymkhana challenge breaks as soon as the countdown ends. There is also no way to show the end-of-run result. The HUD should appear when the run starts and keep the remaining time, total points, combo points and multiplier up to date. It should show drift and jump scores as they build and when they are banked, and it should present the completed or failed result screen against the challenge's score targets.

Right now GUI_ChallengeGymkana only has the panel, the gUIPnGhymkhana reference and the hidden managerGymkhana. Its StartChallenge, UpdateChronometer, UpdateScores and the four drift/jump methods all throw NotImplementedException. Once the gymkhana manager calls back into the HUD, the run dies. The HUD also has no result method. The sprint and radar HUDs are getting the same treatment alongside this, each through UtilChallenge.ShowModePanel and UtilChallenge.ShowFinishPanel. I want gymkhana to follow the same shape rather than inventing its own panel switching.

So the class needs a guiChallengeController reference and labels for the chronometer, total points, partial points, multiplier, drift and jump. StartChallenge is what runs when the countdown ends. One gymkhana-specific wrinkle is that the welcome screen hides this whole object. The sprint and radar versions only show their mode panel and start their manager, but here StartChallenge must first reactivate gameObject. After that it shows pnGymkana through the controller and tells managerGymkhana to start. I'm documenting that in the class summary so nobody later removes the SetActive as redundant.

The chronometer uses Converter.SecondsToRaceTime(timeLeft, true), the same as the other two modes. Point values format with "N0" and the culture from Singleton<GUIUtils>.instance.ci, so thousands separators follow the game's locale. The multiplier is simply "x" followed by the value. For drift and jump I separate the two states by the label text alone. While a drift or jump is still accumulating, the Update variants show a "+" prefix. When the score is registered, the Register variants drop the prefix. I could have used separate labels or animated tweens instead, but this is the least machinery and the manager already calls these at the right moments.

ShowResultPanel takes the ScoreGymkhanaChallengeInfo and a completed flag. It first calls gUIPnGhymkhana.TimeUP() so the gymkhana sub-panel can wrap up its state. It then gets the finish panel from the shared helper and fills it with SetValuesForChallengeCompleted or SetValuesForChallengeFailed, comparing against managerGymkhana.challengeInfo.scoreInfo. This reads the manager's challengeInfo directly, which probably means the manager must be assigned before any result can appear. Whatever builds the scene has to wire guiChallengeController and all six labels. A null label would now throw at the first update instead of at the stub.

For tests, I'd check three things. StartChallenge reactivates a deactivated HUD object and starts the manager. Drift and jump labels carry "+" while updating and lose it once registered. ShowResultPanel picks the completed or failed path according to the flag. A formatting check with a large value should confirm the culture-specific separators.